Converting sound files a second time in the same session misbehaves, because the conversion progress and event handling carry over from the previous run. Also, importing sounds flags the sound list as changed even when nothing is copied. Each conversion should start clean, and the flag should only be set when copies are queued.

Today the convert prompt calls Converter.StartConversion(files) straight away and relies on whatever worker and progress form the Converter already holds. StartConversion attaches its handlers to those objects, so a second run probably stacks duplicate handlers on the same BackgroundWorker, or reuses a progress dialog that has already been closed. The tests set a fresh worker and form before converting, which hid this. I'll have the caller create a new BackgroundWorker and ConverterProgress through SetWorker and SetProgressForm before each run. I won't unhook the handlers inside Converter. The tests can then drop their own setup, so the test that drives StartConversion needs another check; I'll probably point it at the FXP conversion path directly.

In the import path, gameCall.SetSoundListChanged() currently runs after StartOperations no matter what. I'll move it into the block that enqueues copy operations, right after the loop, so the flag is only set when files are actually queued. A test should pin down that a cancelled import leaves the flag unset.